The registry helper code, and the code around it, has misspelled names that make it harder to read and search. The Run-key constant is spelled "ATOSTART". The parameters of WriteAutostartInfo read "iCuontVPort" and "iPortrNr". A receive callback is called "OnRecievedData". A local variable that holds a subkey of the novaVPort 1.2 data is named as if it were the autostart key. I want these spelled correctly and named for what they hold, across every project that uses them, tests included. Registry paths, value names and runtime behaviour must not change.

In novaVPortReg the Run key path lives in a public constant named REGISTRY_KEY_ATOSTART. WriteAutostartInfo takes iCuontVPort and iPortrNr. It builds a quoted path to novaVPort.exe followed by "Port {n}", opens the Run key writable, and stores the result under "novaVPort" plus the count. A second method also opens the Run key through that constant. The routine that deletes the Port subkeys under REGISTRY_KEY_DATA_12 keeps its handle in a variable called rk_autostart, even though it never touches the Run key. That misleads anyone reading it. None of this is a runtime bug. The problem is purely naming, which is why I want the rename to change nothing else.

The constant is public, so renaming it to REGISTRY_KEY_AUTOSTART breaks every caller. I could add a correctly spelled alias and leave the old name in place. That would keep the typo alive, so I'd rather rename it outright and fix every reference in the same change. The Talnodor.novaVportRegistry variant has the same constant and the same WriteAutostartInfo signature, and its SearchAutostartInfo carries the iCuontVPort typo too. The test classes reference the constant through the novaVportRegistry namespace. All of those have to move together, or the build fails. I also still need to search the rest of the solution, including projects I'm not editing directly, for ATOSTART, iCuont and Portr.

The parameter renames are local, but C# allows named arguments. If any caller passes iCuontVPort: or iPortrNr: by name, it will stop compiling. I'll grep for that. The XML doc param tags in the Talnodor variant must follow the new names, otherwise the compiler warns about mismatched documentation. Renaming OnRecievedData to OnReceivedData in the novaNet292Konfig form means fixing both BeginReceive sites, the local AsyncCallback variable, and the comments that name the method. The method is public, so I should check for outside callers or any designer wiring before renaming it.

The constant's value stays exactly "SOFTWARE\Microsoft\Windows\CurrentVersion\Run". The value names "novaVPort"+n and the "Port {0}" format are untouched, so existing installations keep their autostart entries. The subkey variable in the delete routine only changes name. It still returns -1 when REGISTRY_KEY_DATA_12 is missing, deletes subkeys whose names start with "Port" (case-insensitive), and closes the key.

While I'm in the 1.2 write loop, I'll fix one more thing. It creates a fresh nova292RegData and then overwrites it at once with the cast from RegData[i-1]. Collapsing that into a single cast-and-assign drops a wasted allocation. The cast still throws on a wrong element type, exactly as before, so nothing changes except readability.

No new test is really needed. The existing tests already pin the behaviour I care about, once they use REGISTRY_KEY_AUTOSTART. One checks that writing network info for the second port leaves a "novaVPort2" entry under the Run key ending in novaVPort.exe followed by "\" Port 2". Another checks that reading a version 1.3 table with AutoStart set writes the missing "novaVPort1" entry ending in "\" Port 1". If both still pass after the rename, the registry layout is unchanged, which is all this change is meant to guarantee.